The certificate enrollment code has small tidiness problems: a misindented region marker, an exception type written with its full namespace while the rest of the code uses short names, and a local variable in the request-status path that is declared but never used. We want these cleaned up with no change in behaviour, to reduce warnings and make reviews easier.

Three cosmetic problems, none of them behavioural. The "From Certbcli.h" region directive is indented deeper than the constants around it, so it looks nested when it isn't, and I'll realign it with its neighbours. In the submission method, the catch clause spells out System.Runtime.InteropServices.COMException. If the file already imports that namespace, which is probably the case since it does interop with Certificate Services, the short name COMException is enough. I still need to confirm the using directive exists; otherwise the short name won't compile. The catch body, including the -2147023174 error-code check, stays exactly as it is.

In the method that builds certificateServer from the server and CA name and reads the request id from ExtendedParams, signedCertificate is set to an empty string and apparently never read. Before deleting it I must check the rest of that method. If it is passed as an out argument or assigned later, removing it would break the build. Since nothing should behave differently, a clean build with that unused-variable warning gone is the real check, and existing enrollment tests should pass unchanged.